Two problems with how the game talks to the online server. First, an account whose password (or username, email or device ID) contains characters like &, # or + cannot log in or register correctly. For example, a password of "a&b#c+d" arrives at the server garbled. Second, posting a high score sends the player's stored password as it is, rather than the hashed form the server expects for that request. Players should be able to use any characters in their credentials, and score posts should carry the hash, never the plain password.

Each of the first three request methods builds a form-style body by concatenating "username=" and some of "&password=", "&email=" and "&deviceid=" with the raw values, then joins the pieces into postData. Nothing is encoded. An & inside a value starts a new field, a + is read as a space, and other reserved characters are mangled. That is why such passwords fail. The fix is to wrap every user-supplied value in Uri.EscapeDataString where it is appended, in the first request, the login request and the registration request. Encoding the finished postData string instead would also escape the & separators between fields, so the encoding has to happen per value. I am leaving authentication, playerid and levelID as they are, since they are probably IDs or tokens produced by the game; that is worth a quick check later.

The high-score post is a separate issue. It appends User.LoggedInUser.Password directly. The method should send the local password value it prepares for the request, which probably already holds the MD5 hash, instead of reaching back into the user object. I need to confirm that local is computed from the logged-in user's password before the dataset is built.

Tests should pin both behaviours. A test should log in with "a&b#c+d" against the test server and reach the title screen as that user. Another should route the score post through a local listener acting as a proxy. It should then assert that the request line contains "&password=" followed by the MD5 of "secret1", and never "secret1" itself.